The article editor in the admin area has three gaps. The picture upload for thumbnails and images saves any file type into the asset folders, even though the Articles module only lists .jpg, .jpeg, .png and .gif files. Rebinding the picture lists with nothing uploaded drops the thumbnail and image the editor had already chosen. Adding or previewing an article fails outright when there are no pictures to pick from. Uploads should be limited to those four picture types, with a clear alert otherwise. Choices should survive a rebind. Articles should save and preview without pictures.

The Upload page handles the "thumb" and "image" types by calling fuFile.SaveAs into ~/assets/a/ or ~/assets/ad/ without checking the name. It then sets Session["uploaded_pic"] and the pic type. A file with any extension, such as a .aspx page, lands in those folders, even though the Articles lists never show it. I'll compare the lowercased Path.GetExtension of fname against .jpg, .jpeg, .png and .gif. On a mismatch I register the alert "Please upload a .jpg, .jpeg, .png or .gif picture." and return before saving. Returning before the session values are set also keeps a rejected file from being treated as a pending upload.

In the Articles control, the bind handler calls bindImages(), which rebuilds both dropdowns. Only the Session["uploaded_pic"] branch then picks an item, so a plain rebind falls back to the first entry. The handler already holds selected_thumb and selected_image. After bindImages() I'll look each one up with FindByText and reselect it when it is still there. The upload branch runs afterwards, so a fresh upload still takes precedence. The add and preview handlers read ddlThumbnail.SelectedItem.Text and ddlImage.SelectedItem.Text directly. With empty folders the lists are empty and SelectedItem is null, so the handlers throw. Both places will check SelectedIndex == -1 and use an empty string in that case. I'd rather guard at the read than put a placeholder item in the lists, because a placeholder would show up as a selectable "picture".

The tests should cover each case. Uploading a .png under an .aspx name with type=image should give exactly that alert and leave no file in assets/ad. Choosing the second thumbnail and clicking btnBindImages should leave it selected. The third test moves assets/a and assets/ad aside and puts empty folders in their place. It should confirm ddlThumbnail has no options, that adding gives "Article added!", and that preview emits the window.open call. It restores the folders in a finally block.